When the host applies mine damage to a tank and credits it to a killer tank ID that doesn't exist, it reports "no tank …" but has already applied the damage. A bad attacker ID should be rejected before anything changes, so a failed command leaves the game untouched.

Right now the method finds the target tank, adds a mine entry with `health = -n` to its health-update list and calls `ReplaceUpdateHealth`. Only after that, and only when `by != 0`, does it look up the attacker and throw `HostException` if none matches. A bad `by` therefore leaves a half-applied command. When the entity already has an `updateHealth` list, `list.Add` mutates that existing list in place, so the damage entry lands even before the replace call.

I'll resolve the attacker up front, right after the target lookup: null when `by` is 0, otherwise the matching tank or an exception. Then I'll use the resolved entity for `ReplaceHurtByWho`. That puts all validation before any mutation. A test should call this with a valid `id` and an unknown `by`, expect the exception, and check that the target's update-health list and hurt-by state are unchanged. It should also confirm that `by == 0` still applies damage without setting a killer.